The helper in the camera controller that finds where a view ray meets the ground has a name and a local variable that suggest a binary search, though it does a single plane intersection. This misleads readers. Rename them so the code states what it really does.

Right now getWorldPositionBinarySearch builds a Plane with normal (0, 1, 0) through the origin and calls Plane.Raycast once. If the ray hits, it moves ray.origin forward along ray.direction by the returned distance. If the ray misses, for example when aimed upward, it returns the origin unchanged. Nothing in it is a search. The out variable fHalf also reads like the half-interval of a bisection, but it holds the distance along the ray to the hit point. Both names are probably left over from an earlier approach and now mislead anyone reading the camera code.

I am renaming the method to getWorldPositionOnGround and the variable to distance. The behaviour stays exactly the same, and the existing comment about the y = 0 plane and the miss case already fits the new name. The viewport-centre caller has to use the new name. Other callers in the project, if there are any, still need a look. A test should pin down the hit position for a downward ray and the origin return for an upward ray.